Adjusting a fleet's dark matter at the port base goes wrong once the player has little free dark matter. A fleet holding 30 while the player has none left cannot be set to a lower amount and then raised again. The allowed maximum should count what the fleet already holds, and it should not shrink for good after each edit. Separately, a fleet moved through the move panel lands a few pixels away from where the same cell puts it on loading. It should sit exactly where loading would place it.

Today SetFleetDarkMatter first calls SetMaxDarkMatter. That method overwrites m_maxDarkMatter with the smaller of itself and the player's available dark matter, read from m_resourcesLogic.m_darkMatterText. The same call also runs after the server accepts a change. The fleet's capacity is kept as text in that one field, so every call can only lower it, and it never recovers when the player earns or frees dark matter. The limit also ignores the dark matter already in the fleet. Take a fleet holding 30 with 0 free: the limit drops to 0, so typing 20 (a reduction) is clamped in the field to 0, and a later raise back to 30 is blocked as well.

I'll stop mutating m_maxDarkMatter and keep it as the fleet's capacity. A getter, GetDarkMatterLimit, will return the minimum of that capacity and the available amount plus m_initialDarkMatter. m_initialDarkMatter is what the fleet held at the last confirmed change; it is set from m_darkMatter when receivedData is not "-1". SetFleetDarkMatter uses the returned string for both the comparison and the text it writes back. Because the limit is now computed fresh each time, the call after a confirmed change has no purpose and goes away. I considered restoring the capacity before each clamp instead, but a pure computation is simpler and cannot drift. The existing behaviour stays: non-numeric or negative input shows "0", and m_darkMatter keeps the parsed value. Int32.Parse still throws if either text is not an integer. I should check that m_initialDarkMatter already holds the fleet's loaded amount before the first edit. If it starts at 0, the first limit would be too low.

The move fix is a constant. After a move confirm, the fleet is placed at -950 plus index times m_sizeOfBlock, but loading evidently uses -937. So a moved fleet sits 13 units off its loaded spot on both axes. Changing both base coordinates to -937 makes index 0 land at -937 and index 23 at 788. Ideally loading and moving would share one definition, and that is worth a look, but here I only align the values and the comment.

For tests, the dark matter case should start with Alpha holding 30 and all other dark matter spent. Setting 20 and then 30 should show available dark matter of 10 and then 0. The fleet text should read 30 and the server should report current_dark_matter 30.

For the move, a fleet sent to cell (16, 19) should sit at position (263, 488), matching the -937 base. Reopening the move panel and confirming again should leave it in place.